DaBomb can only be dropped on a tower. Dropping it on a shield does nothing, so players cannot clear a shield they no longer want. Bombing an item should work for shields too, but only when the shield says it can be reclaimed. The existing rules for towers and Reclaimables should stay as they are.

Today dropDaBomb casts the result of GetTowerAt to Tower, and it returns early when that cast gives null. A shield on the tile is probably not a Tower, so the bomb is refused there. The only reclaim guard is for items that are Reclaimable and report CanReclaim as false. I want to take the item as a plain GameItem and let it through unless it is a Reclaimable or a Shield whose CanReclaim is false. I prefer this to making Shield a Tower or a Reclaimable, which would drag other tower behaviour onto shields.

The catch is that _daBombed becomes item as Tower, which is null for a shield. daBombedId still comes from item.Id. I still need to check every place that reads _daBombed once the bomb finishes, so that a shield is picked up through the id and nothing dereferences null. Tests should cover four cases: a reclaimable shield is bombed and removed, a shield refusing reclaim leaves the bomb unused, an empty tile does nothing, and towers behave as before.